Under Mono, deleting the selected positions from the delivery-items grid can leave the program in a state where the next click into that grid crashes it. This happens especially when the last row is removed. Deleting rows must leave the grid usable, so users can keep working without the application ending.

Today the delete routine collects the DataBoundItem rows of dgv.SelectedRows into hlpList first, because deletions change SelectedRows. It then calls dgv.ClearSelection() and hands each position to _infoManager.OrderManager.DeleteDeliveryItem. Clearing the selection does not release the current cell. Mono's DataGridView keeps the current cell of a removed last row, and the next click into the grid then hits a row that no longer exists and ends the program. The fix is to set dgv.CurrentCell to Nothing right after ClearSelection, before any deletion. At that point the row still stands, so a pending edit is committed to its own position and not to whatever row later takes that index. Resetting the current cell after the deletions would be too late, because the stale cell would already be in play.

The same pattern applies in DataGridTreeView's removal and in the electronic-key group removal, so those need the same early reset. A test should select the last row, delete it, then click into the grid under Mono and expect no crash. It should also check that an edit in progress still lands on the deleted row's own position.